Editing a time cell in the signal program style grid fails under Mono. Starting the edit throws an invalid cast, because the editing control there is not the numeric text box the code expects. The cell should open for editing with its current value, both on Mono and on .NET.

Right now InitializeEditingControl casts DataGridView.EditingControl to NumericTextBoxDataGridViewEditingControl and sets its Value to the formatted float converted to decimal. That assumes the framework creates the editing control from the cell's EditType. Mono's DataGridViewTextBoxCell doesn't do that. It puts in its own plain text box, so the cast fails and the edit can't start. Overriding EditType more forcefully won't help, since Mono ignores it in this path. The fix that works everywhere is to write to the base Control.Text property, which every editing control has. I'll set it to the same string the numeric control's Value setter would produce, which is probably the decimal's ToString.

I still need to check that the numeric control's Value setter really formats that way and does nothing more, such as applying a culture or a number of decimals. If it does, I have to copy that here so .NET behaves the same. I'll also leave a comment explaining the Mono reason. A test should start editing a cell and check that the editing control's text equals the decimal value of FormattedValue, with no exception, on both runtimes.